The WallBuilder script is cluttered with explicit float casts on integer literals. They appear in the constructor defaults for rotation degrees and segment length, in the Vector3 values that reset the object's position and rotation, in the far-off stopping point, in the helper that flattens a vector onto X and Z, and in the downward terrain probe. The casts make a simple script harder to read and look out of place beside normal C#. I want the literals written plainly, matching the same cleanup in the other scripts, with no change at all to how walls are built or how the terrain check behaves.

Right now every numeric constant in WallBuilder that feeds a float is written as an int literal with a cast in front: (float)10 and (float)5 for the constructor defaults of fl_rotation_degrees and fl_wall_segment_length, the zero Vector3s for position and eulerAngles after the mesh and MeshCollider are set up, the (1000, 1000, 1000) v3_stopping_point, the zero Y in getX_and_Z_Only, and the 2-unit lift and 2-unit ray length in isAboveTerrain. C# already converts int constants to float implicitly, and all of these values are small whole numbers that float holds exactly, so the casts are noise.

I'll drop the cast and leave the bare integer in each place, not add an f suffix. Assigning to a float field, passing to a Vector3 constructor, or passing as the maxDistance argument of Physics.Raycast all accept an int through implicit conversion. The one point to check is overload resolution for Physics.Raycast(origin, -Vector3.up, 2). The third argument should still bind to the float distance parameter and not to something like a RaycastHit out parameter, since an int cannot satisfy an out parameter. I still want to confirm it compiles to the same overload. The other scripts in this cleanup use 1f where WaitForSeconds is involved. That is a matter of style, not of need, and it doesn't affect this file.

Nothing else has to change. The comments about the 1000-unit stopping point and the 2-unit probe window still describe the numbers correctly. Fields that are ints already, i_max_wall_segments and i_wall_height, were never cast and stay as they are. As a test, I'd build a wall on known terrain before and after and check that the vertex and triangle counts, the final transform position and rotation, and the isAboveTerrain results along the walk all match. Beyond that, a clean compile is really the main check.